The helpers int数组取最大值 and int数组取最小值 sort whatever array they are given in place. A caller who only wants the largest or smallest value finds its own array reordered afterwards. The caller's array should come back unchanged.

Today both methods call Array.Sort directly on the temp parameter. For the maximum the code returns the element at temp.Count() - 1, and for the minimum it returns temp[0]. Arrays are reference types, so the sort mutates the caller's data. The comments even warn that the caller's order is changed. That is a surprising side effect for something that reads like a pure query, and any caller that later relies on the original order probably breaks quietly.

I could rewrite both with a linear scan or with LINQ Max/Min. The smallest change that keeps the current structure and behaviour is to clone the array first and sort the copy. Empty arrays still throw on the index, and a null array still throws, now at Clone. I'll update the comments to say so. A test should check that the input array's order is unchanged after each call and that the returned max and min are still correct.